The service window tests set up the in-process environment inside their own class: the test registry key pointing at a temporary folder, the translations copy, the library and configuration initialisation, and a helper that runs a body on an STA UI thread. I now want tests that drive the library's calls in this same process with a test driver, and they need exactly that setup. It has to happen once per process and be shared, and no two such test classes may run at the same time, because the registry, configuration and driver state they touch is process-wide.

Right now WindowTests does all of its setup in its static constructor. It creates a GUID-named temporary folder, copies Translations.xml from DriverRun.BinDir into it, and writes LogFile, CanisterConfig and Translations under the LocalMachine key "SOFTWARE\JaltaVan\UDCP - Manual" in the test registry. Then it calls RegistryIO.Init, UDCP.NoLog and UDCPConfig.Init with CFGManual.DispenserFamily. The class also has a private RunUi that starts an STA thread, sets the internal culture, runs the body and rethrows any captured exception with its original stack. The class belongs to the "Window" collection.

The new library tests have to run against the same initialised library. That means the same driver key, the same RegistryIO and UDCPConfig initialisation, and the logging turned off. These are process-wide. If the window tests and the library tests each had their own static constructor, the registry would be written twice, RegistryIO.Init and UDCPConfig.Init would run twice, and each class would have its own temp folder while the registry points at whichever class wrote last. Whether a second UDCPConfig.Init is harmless is something I would have to check, and I would rather not depend on it.

So I am moving the setup into one internal static class. Its static constructor does what WindowTests does today, and it exposes the driver key, the folder and RunUi. I am choosing a static class over an xUnit collection fixture because the setup is global state that should only ever happen once per process. A fixture would also need constructor injection in every test class just to cause a side effect. For classes that only need the setup and never touch a member, I am adding an empty Init method. Calling it runs the static constructor, and the library tests' own static constructor calls it before it builds Canisters and registers its driver. I am renaming the folder prefix from "udcp-window-" to "udcp-inprocess-" because the folder no longer belongs to the window tests.

Ordering needs care. WindowTests reaches the setup the first time it calls InProcess.RunUi or reads InProcess.Dir. The library tests reach it through Init. Either way the static constructor runs exactly once before anything else uses the library. Both classes must be in the same collection so xUnit does not run them in parallel. The library tests change UDCPConfig.CommandPath and set a driver through UDCP.SetDriver, and either of those could disturb a window test running at the same time. I am renaming "Window" to "InProcess" to match. If anything else declares or refers to a "Window" collection, it still needs a look.

In WindowTests, every RunUi call becomes InProcess.RunUi. InstallDriverToANewFolder builds its path from InProcess.Dir. The usings that only the moved code needed go away: ExceptionServices, Threading and Microsoft.Win32. The window tests do not change in behaviour. Culture.SetInternalCulture still runs on each UI thread, and exceptions are still rethrown with their original stacks.

To pin this down, the existing window tests should pass unchanged through the shared setup. The new library tests should pass in the same run with either class executing first. That shows the setup is order-independent and happens once, and that the collection keeps the two classes from overlapping.